Log calls across the Topaz reader code pass bare integers such as 8 and 2 as the severity level. A reader can't tell what level a call is meant to have without looking up the mapping. The calls should state their level by name, with no change to what gets logged.

In this file four calls pass the literal 8 to Log.log: the stylesheet parse failure that falls back to StyleSheet.EMPTY, the TopazException and IOException handlers around setting the font size, and the unsupported annotation type branch. Similar calls elsewhere use 8 for failures and 2 for quieter diagnostics. The numbers carry no meaning on their own, and a wrong level is easy to miss in review. I'll replace each 8 with Log.ERROR and each 2 with Log.DEBUG. I prefer these names over local constants or a wrapper helper because they belong to the logger itself.

This only holds if Log.ERROR is 8 and Log.DEBUG is 2, which I still need to check in the Log class. If the values differ, filtering would change quietly. The same replacement has to go through every file that calls Log.log with a literal, including calls written with the fully qualified com.selvano.common.log.Log. A test should confirm that messages still come out at the same level as before.